A contact's main phone number is corrupted when exported to a vCard and read back. Today it is written as a home fax and comes back as an "other fax" number. Users lose a callable number on every round trip. The main number should be exported as a plain voice number and come back as a main number. Other phone types must stay as they are now.

The writer that turns a ContactDetail into vCard content has a case for ContactPhoneType.MainNumber. It sets LocationType to Location.Home and IsFax to true. Its own comment admits that the reverse mapping turns this into OtherFax. So a main number is written as a fax, and on import it becomes OtherFax, colliding with real fax entries. In the reader, the fallback branch sets Type to Unknown with the "other" label. A voice number with no location therefore never comes back as MainNumber either. I could pick some other combination of location and flags for MainNumber. But voice with Location.None is the honest meaning of "main number", and it is not a fax. So in the writer I'll use Location.None with IsVoice set. In the reader's fallback, I'll map to MainNumber when tel.IsVoice is set and to Unknown otherwise. The label stays Label_Other there. Whether unrelated voice-only numbers from other vCard sources should also become MainNumber probably deserves a look.

The test builds a contact with a MainNumber and an OtherFax. It writes the contact with VCardWriter.CreateString and reads it back with VCardReader.ReadAsync. It asserts that the line carrying the main number contains no "FAX". It also asserts that both numbers come back with their original types, in order.